The emergency-lighting commands talk to the light-control helpers through names that say little about what they do: a "point" type for fixtures, "Measure", "WriteLum", "AutoPlan", "Reposition", "ReadLumRoom", and a registered-app helper with an unclear name. The helpers are being given names that describe what they do, and this file has to follow so the plugin still builds. Assigning evacuation or backup fixtures, splitting groups, relinking to receivers and the EL_LIGHT_EMERGENCY debug output must all behave exactly as before. Only the names change.

This file handles emergency lighting for a room. It reads the room's fixtures through LightControlCommands.Measure, which returns a list of LightControlPoint records carrying Id, X, Y, Group and Emergency. It filters picked block references by the room handle from ReadLumRoom. It writes group and emergency kind through WriteLum, and then either re-runs the automatic control layout (AutoPlan) or only redraws the routes (Reposition), depending on whether the room's layout is Manual. Later, ApplyEmergencyToRoom splits fixtures into emergency and regular lists and writes receiver links. Before that it registers the EL_RECEIVER app through DrawingScale.EnsureRegApp.

None of these names explain themselves. "Measure" actually reads fixtures in room-frame coordinates. "WriteLum" writes a group and an emergency kind. "AutoPlan" reapplies the control layout. "Reposition" rebuilds the route drawing. In the shared helpers, DrawingScale.A is overloaded for both app registration and box insertion, and LightControlCommands.A builds the room summaries. All of these are being renamed to say what they do. The fixture record becomes LightControlCommands.LightFixture, which is also the type the helper class already uses for emergency fixtures and in Tidy. This file then has to call ReadFixtures, ReadRoomHandle, WriteGroupAndEmergency, ReapplyControl, RebuildRouteDrawing and DrawingScale.RegisterApp.

I could leave forwarding aliases under the old names so this file stays as it is. But that keeps two vocabularies alive and invites new code to pick the vague ones. Every caller I know of is being updated anyway, so I switch the call sites directly. Each new name replaces its old one with the same arguments, and nothing in the surrounding logic moves. That covers the Exit check, the SeparateGroup computation for mainGroup, the branch on ControlLayout.Manual, the receiver-link loop and the debug message.

There is one trap in the naming. LightingCommands already has a type called LightFixture, and this file uses it for the room description (b, with Frame, Title and Light). After the rename, LightControlCommands.LightFixture is a different type with the same short name. This file always writes the class prefix, so the two stay apart. I keep that prefix everywhere, including the tuple in rows and the local WriteLinks helper, rather than adding a using alias that could hide which one is meant. The Tidy call stays as it is, but I still need to confirm that its signature and return type match how it is used here.

Beyond this file, the other callers also need a look. The route builder uses RegisterApp and InsertBox in place of the two DrawingScale.A overloads, and the lighting plan schedule calls BuildRoomSummaries. Other callers of the old names probably exist elsewhere in the plugin, so I need a full build and a search for any leftover references. I also have to check that the one-argument DrawingScale.A(db) scale getter keeps its name, since the plan code still calls it.

To test this, I would take a sample room and run EL_LIGHT_EMERGENCY with a fixed "every" count, once before and once after the rename. The message with the assigned count, the emergency kinds string, the groups string and the report should be identical. A second case should assign Exit to every fixture in a room and confirm the "менять нечего" report still appears. A third should check that a room with a Manual layout only gets its routes redrawn, while other layouts get the control layout reapplied.